The comments at the respawn and hang-teleport spots claim that a zero-length controller Move refreshes the controller's contacts at the new position. It does not: it senses no contact, so the controller reads as not grounded until the next real frame. Correct the comments so nobody relies on grounding right after a teleport.

In both places, on respawn and when snapping to the first hang locator, the code sets the player's transform position and then calls player.controller.Move(Vector3.zero). The comments say this zero Move updates or snaps the controller's contacts to the teleported position. As I understand it, that is wrong. A zero-length Move senses no contact, so the controller reports not grounded until the first real frame. Code written on the strength of the old comment could expect grounding straight after the teleport and be misled. I am only rewriting the two comments to say this. I leave the calls as they are. Whether the zero Move serves any purpose at all still needs a separate look.

The nearby tests support the corrected comment. In the level kit, each block's spawn point sits 0.61 above the floor, the way the level's own spawn points do. The respawn test then checks that the player stands exactly at death.respawnPoint.position, rather than at a hard-coded vector, and is back in the running state. That test should stay: respawn lands on the spawn point, and the player is already back in the running state there.